Two things go wrong when a payment record is viewed. If the record points to an invalid bill, it is marked as cleaned up, but that update may never actually be written before the user is told the bill was removed. Also, the fee line items on the receipt do not come out in the intended order. Both should behave reliably.

When the bill behind a viewed record is invalid, the code prefixes rt.wkey with "del|", calls db.Update, and then calls db.SaveChangesAsync without awaiting it. The method then goes on to report "要查看的单据无效，系统已为您自动清理". Nothing waits for the save, so the write can be lost, or it can overlap with later use of the same context. This action is synchronous, so I'll call SaveChanges directly. Making the whole action async would be a larger change than this needs.

For the receipt, the FeeOrderDetail query calls OrderBy(feescale) and then OrderByDescending(count). The second call replaces the first ordering instead of acting as a tie-breaker. I want count descending as the main key, with feescale as the secondary key, so the query becomes OrderByDescending(count).ThenBy(feescale). The same chained-OrderBy mistake is being fixed in the monthly list and the paged order list elsewhere. A test should check that items with equal count come out sorted by feescale, and that the "del|" wkey is saved once the action returns.